Castle popup slots log their "can't drop / can't replace villager" messages by passing the bare number 0 as the log level. The reader can't tell which severity is meant. These calls should name the level explicitly, so the intent is clear and survives any renumbering of the levels.

In this slot class, DropVillager always refuses the drop, because CanDrop is false here. Before returning, it calls Log on TPSingleton<TownManager>.Instance.VillagerOwner. The second argument is the literal 0, which is presumably cast to the log-level parameter. A raw 0 hides the intended severity and depends on the enum's numbering. The regent slot's "can't replace" message has the same problem. I believe 0 corresponds to CLogLevel.Verbose in TPLib.Log, but I should confirm the enum's values so that the behaviour stays the same and only gets clearer. I'm not choosing a different level: these messages are routine diagnostics, not errors.

The fix is to import TPLib.Log and pass CLogLevel.Verbose. The message text, the two trailing false arguments and the return value all stay as they are. Other castle popup slot classes that pass 0 need the same treatment. A test could check that DropVillager still returns false and still logs the message at verbose level.